When a form is wider than its parent's MDI client area, AvailableLocation never finds a spot beside the other children. The form always lands below all of them. Such a form should instead take the first free spot at the left edge in reading order, so it stays near the top rather than being pushed down past everything else.

AvailableLocation walks candidate y values and, for each, candidate x values taken from the left and bottom edges of the visible children. It accepts a place only if place.Right <= areaWidth and the place hits none of the taken rectangles. For a form wider than areaWidth, that width test fails at every x, including 0, so the loop never returns. The form then always falls through to the spot below all children, even when a whole free row higher up could hold it.

I'll let x == 0 skip the width check. A form that cannot fit anyway goes to the left edge, and it still has to avoid the other children. I'm not dropping the check entirely, because a narrow form must still not run past the right edge at larger x values. I'm also not clamping the form's size, since that would change the form itself. I'll update the summary comment to say this. A test should cover an oversized form with a free top-left band, which should land at x 0 at that y. It should also confirm that a normal form still respects the right edge.